The kamikaze weapon test only checks that a kamikaze fires at the boss and blows up. It skips the real route through the shop menu, and it never checks that the hamster pilot shows up aboard with its sound playing. Extend the test to cover the player's real path from buying the weapon to the hit, including the visible hamster and its audio.

Right now AKamikazeFliesIntoTheBossAndBlowsUp calls Ready(WeaponID.Kamikaze), which probably hands the weapon over directly. After a tap it checks only that the KamikazeWeaponScript flies right and is gone a second later. Two things go untested. One is the menu route of opening the Weapon tab, picking the category, buying and then taking the weapon. The other is the hamster on board, which is the visible and audible part players notice.

I'll have the test ready the boss itself, add 4000 coins, and use Play.TakeWeaponFromMenu, which buys the weapon first when it isn't owned. Then I'll check that the current weapon really is Kamikaze and take the hp and coin baselines after the purchase, so the price doesn't skew the later payout check. After the tap I'll assert that kamikaze.hamster is active in the hierarchy and that some AudioSource is playing kamikaze.hamsterSound. Matching on the clip avoids depending on which object owns the source.